The admin panel test suite re-checks stock framework behaviour, such as the login page rejecting a wrong password and the API's standard validation errors, and copies the same JSON and role helpers into several classes. It should cover only our own customisations and share its helpers.

In the shell tests, Wrong_password_is_refused takes an anonymous client and calls AdminPanelFactory.SignInAsync with "admin" and a bad password. It asserts the "Invalid user name or password!" text and that "/" ends up at /Account/Login. All of that is the stock account module's behaviour, not something we configured. The same holds for the geography test that posts an empty country name and checks the 400 in ABP error format, and for the bad-request assert in the insurance provider test. These tests add runtime and break on framework upgrades without guarding our code, so I drop them rather than rewrite them.

The sibling test classes also move Names, Id and the role and user seeding onto the factory, so one copy serves every class. Admin_sees_every_menu_item and the other shell tests stay unchanged. I still need to check whether anything else calls AnonymousClient or SignInAsync directly, and whether another test still covers the anonymous redirect to /Account/Login, since that check goes away with this test.